UI-thread exceptions raised by timers, events or queued calls during a test go unnoticed unless that test happens to check `UIExceptions` by hand. Some tests remember to, and most don't. Every test in the suite should fail when such an exception occurs while it runs, so that silent UI faults cannot slip through.

Right now the check is done in scattered places. A few tests end with `Assert.Empty(UI(() => UIExceptions.ToList()))`. `TempCalSetTests` records `UIExceptions.Count` in its constructor and later checks `UIExceptions.Skip(uiExceptionsBefore)`. At least one other test snapshots the count locally. Any test that leaves the check out lets a UI fault pass. Because `UIExceptions` is shared, a fault raised under one test can also end up blamed on a later test that clears nothing.

I'm adding an assembly-level xUnit `BeforeAfterTestAttribute`. Its Before step clears `TestHost.UIExceptions` on the UI thread, and its After step asserts that a snapshot of the list, also taken on the UI thread, is empty. Both steps touch the list only on the UI thread so the list is never touched from two threads at once. This is better than a shared base class or a per-test helper, because it covers every test without anyone having to opt in. With it in place, the ad-hoc asserts and the count bookkeeping become redundant, so I'm removing them.

A remaining risk: work queued near the end of a test may fire only after After has run. Such an exception is cleared by the next test's Before and never reported. I'm not fixing that here.